The mini scale on the Y axis picks its X and Y value ranges from a narrow set of rounded steps, so the indicator can come out noticeably longer or shorter than the requested goal range. The ranges should snap to the nearest user-friendly value and also allow quarter-step multiples, so the mini scale better matches its intended size while keeping tidy labels.

At this point the mini scale's goal ranges, m_dXGoalValueRange and m_dYGoalValueRange, already have their signs normalized. Each is then passed to AxisBase.CalculateUserFriendlyScaleRange with only the value and the format out parameter. That relies on the helper's default rounding condition and default set of allowed multiples. With coarse steps, the rounded range can differ a lot from the goal, and that difference shows up as the on-screen pixel length computed right after.

I'll call the overload that takes an explicit rounding condition and multiple flags. I'll pass UserFriendlyScaleCalcCondition.Nearest, and ScaleMultipleFlags.Default combined with AllowFourths. Keeping Default in the mask means every multiple allowed today stays allowed, and fourths are only added. I'll do the same for both the X and Y calls so the two dimensions behave the same way. The format strings m_strXValueFormat and m_strYValueFormat still come out of the same call. Quarter steps may need an extra decimal, so I need to check that the helper widens the format in that case. A test should pin down that a goal range falling near a quarter multiple rounds to it and gets a matching label format. It should also cover the negated-range path to confirm the sign handling still holds.